Copying or cutting a GIF picture control and pasting it, on the same page or on another one, does not reliably bring its picture along. The pasted control is rebuilt from the clipboard's JSON. That JSON keeps each resource reference's key but not the item itself, so the pasted picture probably has nothing to draw and may not save. A copy should also own its picture, so that replacing the copy's picture in its dialog leaves the original alone. Pasted pictures should display, survive undo and redo, and save and reopen with the right file.

When a picture control is pasted, it is rebuilt from the clipboard's JSON. Its `ResIdRefs` entries come back with a `KeyVal` but with no `Item`. `OnCheck` runs on the pasted shape, but all it does is call `InitVarManagerListVal` and walk the variables, so nothing reconnects those references to the project's resource items. At load time the project loader does exactly that reconnection through `Project_Loader_V3.ForeachClassProperties`. I will call the same routine on `Property` at the start of `OnCheck`, against `ProjectControl.Instance.Project`, so a pasted control is resolved the way a loaded one is. I prefer this to writing a second resolver, which would drift from the load path.

That alone would leave the copy pointing at the same item key as the original. The picture dialog replaces its own control's item in the project. If two controls share one item, changing the copy's picture would also change the original's, and deleting one could unbalance the count on the shared file. So in the copy path, after `InitVarManagerListVal`, I go through `copyedShape.ResGroupInfo.Reses` and, for each reference, look up its item through `ResourceDAO.GetResourceItem`. I clone that item, find its original file with `GetOriginalFile(FileHash)`, and increment the file's `RefCount`. I then add the clone to `SelectedProjectResources.Reses` under its own key and point the reference at it. The result matches what placing a fresh control produces: a separate item on the same file. One thing I still need to check is that `Clone` really hands out a new key, because adding it under the old key would clash. The test pins this down by requiring the keys to differ.

Some edge cases. A reference whose item cannot be found, or whose file is missing, is skipped rather than failing the whole paste; the null-conditional on the lookup and the `continue` cover both. Cut and paste to a second page has to work, and so do undo and redo across pages. Saving then reopening must find a picture on each page, tied to the same file hash.

For the tests, the existing GIF placement test already builds a two-frame GIF and drives the dialog. I will split that into two helpers. `TwoFrameGif` writes the file and returns its path. `PlacePicture` places the control and takes the dialog through the refused path and the accepted GIF. The original test then keeps its own checks on the unit, the first frame and the save round trip. The `Pic0` name check moves out of the helper, because the new test places a second control. `ShapeEditTests.Show` and `Select` become internal so this file can reuse them.

The new test sets up two user screens and places a picture on the first. It copies and pastes, then asserts that the copy's reference key differs from the original's while its item carries the same `FileHash`. It then cuts the copy, shows the second page and pastes there. The moved control must draw red at (90, 80), which shows that its item was resolved. Undo must empty the second page and redo must restore it. Undo needs `MenuEnableEvent` set to an empty delegate, because the main window normally sets it.

Last, the test saves and reopens the project. Each of the two pages must hold exactly one GIF picture, and each must reference an item with the original file hash. That covers both the resolved reference and the registration of the cloned item in the project's resources.